When the installation's tip site number is 1000, loading vendors probably does not give the expected sub-location list for that site: the tip site itself and its sub-location 1000.001 should both appear. Operators at such sites need these entries to pick the right sub-location on tickets, so the list must be right for four-digit site numbers too.

Session.LoadVendors builds SubLocations from the saved vendors, based on Program.InstallationSettings.TipSiteNumber. I still need to look at exactly how it decides that a vendor belongs to the tip site. My guess is that the tip site number, stored as text, is converted or compared in a way that goes wrong at a value like "1000". Possible culprits are number formatting with a group separator, a plain string prefix test, or a range bound that is off. I will fix the matching itself rather than special-case this value. Vendors should be tied to the site by VendorNumber and Classification, not by how the number happens to print. The tip site record should stay in the list next to its sub-locations.

The test should pin the behaviour end to end. It resets the environment, sets TipSiteNumber to "1000", and saves two vendors through SessionRepository.SaveVendors: a TipSite with id 1000 and a SubLocation with id 1000.001. It then loads a fresh session and checks that SubLocations holds exactly "1000" and "1000.001", in that order.